When saving a location table through ADTransporte fails, grabarubiart returns null and leaves its transaction uncommitted and its connection still open. The caller has nothing to roll back, so the database stays locked by the abandoned transaction and later saves against it fail. A failed save should release the database.

Today grabarubiart in ADTransporte catches any exception and returns null with an empty catch. The transaction it opened is never rolled back and its connection is never closed. Because the caller gets null, it cannot do either, so the pending rows and their locks linger on the database. grabarcnTR has the same contract. It already rolls back on failure, but it does not close the connection. Since null is the only failure signal, cleanup has to happen where the transaction is still known. So I roll back and close the connection in both catch blocks. Changing the return type so callers could do the cleanup would be a wider change than this needs. The doc comments also need updating, because grabarubiart's currently says the transaction is left alone on failure.

The test provokes a failure by saving duplicate rows ("U27" twice). I assume a key on PR_COD makes that fail, though that still needs a look. The test asserts null. It then checks that a fresh ADTransporte save with grabar goes through on the same base, and that no "U27" row remains.